The shared level-start helper in the test suite does not reliably reproduce how the game starts a level from the level selection. It skips a step the menu performs, then waits a fixed number of frames before pressing Space. That means tests sometimes begin before the HUD exists or before play has really started. The helper should start the level the same way the menu does, wait until the game is actually running with its HUD up, and confirm that time is flowing normally. The timings in the drop-piece test also need to be robust.

Right now `Level.Start` exits any open screen, calls `LoadHandler.instance.StartLevel(1)` and sets the menu state to LOADSCREEN. It then polls for up to 400 frames, but only until `GameHandler.instance` is non-null. After that it blindly waits 200 frames, presses Space and asserts `inGame`. The game handler existing does not mean the level is playable. The HUD may not be attached yet, and `inGame` may still be false. A fixed 200-frame pause is either wasteful or too short depending on load time. Also, the level selection probably hides the back button before starting a level, and it likely goes through `LoadHandler.GetInstance()` rather than the raw static field. Diverging from that path risks a null instance or leftover menu UI.

I will mirror the selection's calls by calling `MenuHandler.instance.HideBackButton()` and then `LoadHandler.GetInstance().StartLevel(1)`. The polling condition becomes a readiness check: the game handler exists, `inGame` is true, and a `HudScreen` component is on the menu handler. I'm raising the bound to 600 frames so slower loads still fit. Once that condition holds, one frame is enough before pressing Space, so the 200-frame wait goes away. Asserting `inGame` afterwards is now redundant because the loop already required it. What actually matters after Space is that play has begun, so I'll assert `Time.timeScale` equals 1. That pins the post-condition that the game is unpaused. The doc comment should describe this flow and that Max runs right with D.

There is an edge case. If the loop exhausts its 600 frames without the condition holding, the timeScale assertion or a later dereference fails, which is an acceptable loud failure. I considered keeping a longer fixed wait instead, but condition polling is deterministic and faster.

The drop-piece test also depends on timing. Its `TurnNonKinematic` delays of 0.8 seconds are tight against the frames spent walking into the crate trigger, so the piece can turn dynamic before the "still kinematic" assertion. I'll raise both delays to 1.5 and lengthen the follow-up waits from 30 to 60 frames and from 100 to 120 frames. The test keeps its ordering: `drops` is still kinematic when first checked, becomes non-kinematic while `neighbour` stays kinematic, and both are destroyed by the end.